Tapping a recent removal event behaves inconsistently with the other recent-event screens. Only events in one specific status open for editing, so other unsent states that should be editable are treated as read-only. Troubleshooting logs also file these taps under a loosely named category rather than under removal. Removal should decide editability and log taps the same way the heat, calving, movement and liveweight lists do.

In the removal list's item-click handler, the edit branch fires only when `item.Status == EventStatus.Draft` and the DataEntry feature is enabled. Several recent-event screens hard-code their own idea of "unsent": heat checks Stored or Failed, calving checks Unsent or Error, movement checks only Unsent. That is why some editable removal events currently fall through to the multi-animal branch or to nothing at all. The liveweight screen already uses `item.Status.IsEditable()`, so the fix is to call that same method here instead of adding another hand-written comparison that can drift. The feature flag check stays as it is. I should still check what `IsEditable()` actually covers, to be sure no status that used to reach the MultiAnimal view branch now goes into edit unintentionally.

The troubleshooting calls in both branches currently log under `EventCategory.OtherRemoval`. The sibling screens are moving to per-domain categories such as Heat, Calving and Liveweight, so these calls should use `EventCategory.Removal`. The message strings stay unchanged. A test should pin down that every status `IsEditable()` accepts goes to the edit path, and that a non-editable multi-animal item opens the group view.